Several test files repeat the same steps by hand. One is opening a document from the search's local tab and checking it landed on screen. Another is paying a gathered sale with 600.00 cash. A third is inserting a withholding-tax certificate. Each copy drifts a little from the others, and every test file carries its own extra usings. The receipt tests already have helpers that do the search-and-open and the cash payment, but only for the receipt screen and only within that class. Other test classes, including the certificate screen's, should be able to use them.

In the receipt print/cancel tests, C_PRCtPayCash runs wPaymentDoc through ocmPayment_Click, pays 600.00 cash and returns cRcvPayment.tC_DocNo. C_OPNxFromSearch opens wBwsDoc through ocmSchDoc_Click, picks the opnTapLocal tab, searches, accepts, then asserts otbDocNo. Both are private, and C_OPNxFromSearch takes a wRcvPayment. The attachment test on the certificate screen carries its own copy of the same search dance through C_RUNxAnswer. Another receipt test pays with its own inline lambda.

The cause is only visibility and the parameter type. The search helper uses nothing specific to wRcvPayment: it calls C_RUNaWithPopup on a form by method name, and it finds otbDocNo with Controls.Find. So I widen the parameter to Form and make both helpers internal. I could make it generic over the screen type, but Form is enough and keeps the call sites simple. The assertion still compares against otbDocNo, so any screen passed in has to have a control by that name and an ocmSchDoc_Click handler. The certificate screen probably has both, since the copy it replaces looked up the same names. C_PRCtPayCash's return value lets the caller assert the receipt number rather than just trigger the payment.

Elsewhere, the hand-built certificate inserts collapse into AddressTypeTests.C_INSxWhTax(doc, pos), and the unused usings go. The test of the shift with a full tax invoice and a certificate needs a look before switching to that helper, because the helper fixes the shift to cVB.tVB_ShfCode. The existing tests then pin the behaviour down: the attachment test must still land each document on screen and count its rows, and the payment test must get back its own tDocNo.